A user-defined connection's condition currently holds its member type as a nested object that carries a name. It should hold the member type name directly. The GetUserDefinedConnection tool should also report that member type in its output, so MCP callers can see which member type a connection applies to.

Right now the test fixture builds a UserDefinedConnection whose Condition.MemberType is a nested object with a Name of "Beam". The GetUserDefinedConnection tool returns the Name and the Spec.* properties, such as Spec.SpecificationType and Spec.BoltDiameter, but the test never checks the condition, and I expect the tool leaves it out entirely. The nesting is the awkward part. The condition only needs to know which member type it matches, so a plain string is simpler and also makes a flat output entry easy to produce.

My plan is to change the condition model so MemberType is a string, and then add a "Condition.MemberType" key to the tool's dotted flat output, in the same style as the existing "Spec." keys. Whatever code builds or reads the old nested form also needs a look, for example serialization and any matching logic. I still need to decide what to return when MemberType is null or empty. In the test, I update the fixture to set MemberType = "Beam" and assert that "Condition.MemberType" comes back as "Beam" for "Clip L4". The not-found case keeps its current error message.